Remote copies of networked characters miss damage feedback. After a character heals, the remote side does not play blood again unless health falls below the lowest value it has already seen. Going from 100 down to 90 shows nothing if health was lower earlier. Also, a remote character's second attack spawns its hit effect at the wrong point in the animation, because it uses the first attack's timing. Other players should see bleeding whenever a received health value drops, and see the second attack's effect when the owner does.

In the receive branch of `ThirdPersonNetwork` (and likewise `ThirdPersonNetwork2`), `temp_hp` is the baseline that the incoming `controllerScript.hp` is compared against. Right now it is updated only inside the `temp_hp > hp` branch, and the comment even says a rise leaves it unchanged. So once hp drops, the baseline stays at that low value even after healing. A later drop from a healed value bleeds only if it goes below the old low. The fix is to set `temp_hp` to the received hp after every comparison, whichever way it moved. I keep the blood check ahead of that assignment so a drop is still detected against the previous value. I prefer this to resetting the baseline only on a rise because it is one assignment and fits the meaning of the baseline as "last received hp". The first-update initialisation guarded by `first_flag` stays in place, so the first packet still does not bleed.

In the attack branch that plays `attackAnimation_2`, the effect-threshold check divides the clip length by `attack_time`, not `attack_time_2`. That is probably a copy slip from the first-attack branch. The second attack should use its own timing field, so the effect fires when the owner's local controller would fire it.

The tests should pin both behaviours in `NetworkTests`. In the walking-then-death test, sending hp 100 and then 90 adds exactly one blood, and the later death bleeds once more. The running test does the same with 100 then 95. For the attack, I set `attack_animation_cur` to 1 on the owner and `attack_time_2` to 4 on the remote, then send an Attack state. No Claw effect should exist after 0.2 seconds, and one should exist after a further 0.1. Whether the split falls exactly there depends on the claw clip's length, so I need to check that it separates the two divisors.